The game presentation story event no longer matches the updated signatures of `GamingGameLibraryDAO.GenerateNewRandomgame` and `YoutuberController.getExperecienceLevelPercent`, which now expect an extra argument. It must be brought in line so it still generates a rated game and awards experience, consistent with the other story events.

Right now, when `StoryEventPresentation` accepts, it builds the genre list from `GamingGameLibraryDAO.Generes` without genre 13. It then calls `GenerateNewRandomgame` with the platform, the current day, that list and the savegame, and sets the rating to `stars` before saving. Experience comes from `getExperecienceLevelPercent` called with only the youtuber level, and it is doubled when the company level is 1 or more. Several shared calls across the project are being changed so callers pass every argument explicitly. These two calls are the ones in this file that still rely on the old shape.

For experience I pass 15, the same value the cooking challenge event now uses, so the two story rewards stay consistent. I probably should not pick a different number here. For game generation I pass `false`. I still need to check what that flag controls, so I can confirm `false` keeps the game generated as an ordinary random pick. The genre filter, rating, money of 0 and the company-level doubling all stay as they are. A test should pin down four things: genre 13 never appears, the rating equals `stars`, experience matches the level-based value with 15, and experience doubles for companies at level 1 or above.